Two actions in the face-selection window misbehave in edge cases. Clicking a top-level node in the tree, rather than one of the face nodes under it, still reads that node's position as a face index and shows an area for it. This can show a wrong area or fail outright. Saving when no faces are checked also fails, or writes malformed data. Clicking a parent node should do nothing except move the highlight. Saving with no faces checked should store just the area value.

In the tree's selection handler, right after recolouring the nodes, the code takes treeView1.SelectedNode.Index, uses it to index listFace, and puts the converted area into textBox1. It does this for any node, including a root. A root's Index is its position among the roots, not a face position. It may point at the wrong face, or past the end of listFace and throw. I'm moving the index lookup and area display to after the SelectedNode.Text read. Just before it I add a check: if SelectedNode.Parent is null, set node2 = node1 so the highlight tracking stays consistent, then return. That skips the area display and the model-line creation that follows. The deletion of earlier model lines still runs before the check, so old lines are cleared either way.

I prefer checking Parent over parsing the node text, because the "面N" parsing comes later and only makes sense for child nodes.

In the save path, data collects indices with a leading comma and is then cut with Substring(1). On an empty string that call throws. I guard it so an empty string stays as it is. The final append would then give ",area", so I add the comma only when data is not empty. The result is just the area value. The load code and the exit total read this layout and probably split on commas. They still need a look to confirm they handle a lone area value. A test should cover clicking a root node and saving with nothing checked.